When a UITexture whose texture is being swapped gets disabled, it loses its pending change request. When the UITexture is enabled again it never shows the requested texture. Re-enabling should finish the change. Also, a texture that is already loaded should not stay held when a newer request for the same UITexture replaces it.

Right now OnDisableChangeTexture just calls RemoveAll on m_ChangeTextureList for entries whose tex matches the disabled UITexture. The requested path is discarded, so nothing re-triggers the load when the widget becomes active again. I want to look up the matching ChangeTextureData with Find before removing it. If one exists, I set a one-shot onEnable delegate on the UITexture. The delegate clears onEnable and calls ChangeTexture with the saved path. That reuses the normal entry point instead of adding a parallel queue. Clearing the delegate first keeps it from firing again on later enables. This overwrites any existing onEnable handler, which probably needs a look at other users.

Separately, when a newer request supersedes an entry, the code only sets unuse. That is enough for an in-flight load to discard its result. But an entry already in eLoaded would stay loaded indefinitely. So in that case I move it to eWaitUnload so the unload path can reclaim it. Tests should cover: disable mid-request, re-enable, and check that the right texture appears exactly once. They should also cover a repeated request on a loaded entry and check that it reaches eWaitUnload.